Exporting a week of SNS cards produces only a single card today, not one per day. The exporter should produce seven cards, one for each consecutive day from the requested date. It also has to work with the renamed card size enum, where the tall format is now called Portrait.

Right now ExportWeek just wraps a single Export(request) in an array. Callers asking for a week get one image for the request's date, which defeats the purpose. The fix is to produce one card per day. I can loop from offset 0 through 6 and, for each offset, call Export with a copy of the request whose Date is shifted by AddDays. The record `with` expression keeps every other field of the request unchanged. I collect the results into a list so the order runs from the start date forward. One thing to check is whether Export names each output path from the date. If it doesn't, probably all seven files overwrite one another. That needs a look.

Separately, SnsCardSizeKind's tall member is now Portrait instead of Story. Other files are moving to renamed enum members too, so SizeOf and its doc comment have to follow. Portrait stays 1080 by 1920, and everything else stays 1080 by 1080. A test should check that ExportWeek returns seven results, that each result has its own path, and that SizeOf still maps Portrait to the tall size.